Goodies (hats, hair, bandanas, armbands) are being dropped from the game, but the player prefab setup still registers a prefab for every goodie and colour, each carrying the goodies component. Those registrations should go so the player setup covers only what the game still uses: the SoccerPlayer3D prefab, uniform, skin binding, footsteps and the element auras.

Right now `Register` in `PlayerPrefab` does two things. It registers an aura `VisualEffectAsset` per element under "fx/aura<element>". Then it loops over `GOODIES` and `GOODIES_COLORS` and registers "Prefabs/goodies/<name><colour>" as a `GameObject` with a `Goodies` component. The empty colour suffix covers bare names like "brassard". With goodies leaving the game, that second loop, both tables and the "goodies" part of the class summary are dead. If the `Goodies` type itself goes, as it probably does in this same change, the `typeof(Goodies)` reference would not even compile. I could keep the names registered as plain empty GameObjects, but nothing would load them any more, so I drop the whole block. The aura loop and the skinning groups stay exactly as they are.

Other code still needs a look. Any leftover calls such as `Goodies.setPlayer`, `add` or `clearGoodies`, for example at match teardown, have to go too. In the components test, the part that puts a red cap and an armband on a player and checks the head and arm bones has to be removed, and the test renamed to match. What that test should still pin down is the rest: players wear their formation number and flag, their VFX skin binding happens, and footsteps fire with the foot position at ground level.